Under a comma-decimal locale, the signal generator's lower and upper limit fields show the snapped value with a period, e.g. "1.5" instead of "1,5". Several other numeric view-model fields do the same. Values should be displayed and stored in the user's current culture, matching how the view models parse input back, so round-tripping stays consistent.

In the signal generator view model, the lower-limit setter first drops a value that would invert the limits. It then stores value1 via SetProperty using value1.ToString(CultureInfo.InvariantCulture), and the upper-limit setter does the same. The stored text feeds the binding and is probably parsed back later with the current culture. Under a comma culture, invariant output such as "1.5" either reads back as the wrong number or shows a separator the user never typed. The old comment claiming invariant form keeps the snapped number is therefore misleading, and I'll drop it.

I'm switching both setters to CultureInfo.CurrentCulture rather than making parsing invariant everywhere, because the surrounding helpers and view models are moving to current culture too. DoubleStringToFloatString, for example, already parses with the current culture. The NaN guard and the limit-order checks stay as they are. A test should set a comma culture, assign each limit, and assert the stored text uses a comma and re-parses to the same float. It should also check that a NaN value is still not sent to the device.